Every modal dialog call passes the OK and Cancel button captions as bare numbers, 1005002 and 1005001, copied into every file. Readers can't tell which number means which button, and if the text table ever renumbers these entries, every copy has to be found and fixed. The captions should have one named, shared definition, and every dialog should look exactly as it does now.

In this panel, ShowDlg_BuyCash, ShowDlg_BuyGold and ShowDlg_Developing each call ShowDlg with 1005002 and 1005001 as the last two arguments. The same pair appears in UI_Summon_Board, UI_Postbox, UI_Item_Enchan, UI_ChangeChaInfo and probably more callers. From their position these are the OK and Cancel caption text IDs. I'll give them names in DefineNGCGamePlay, which already holds shared game definitions such as EPostAttachType, as TEXT_ID_OK and TEXT_ID_Cancel. Then I'll replace every literal. Adding them to DefineBuiltInTextID is another option. But these values are passed as plain ints and not cast from that enum, so plain int constants fit the existing parameter type without casts.

The values must stay the same, with OK at 1005002 and Cancel at 1005001, and the order must not flip. Swapping them would silently mislabel the buttons. OK-only dialogs like ShowDlg_Developing also pass the Cancel ID today. I'll keep that as is rather than change behaviour. Every other caller in the project still needs a search for leftover literals. Test: open a few OK and OKCANCEL dialogs and check that the captions are unchanged.